Editing an aisle can crash the application. Before saving, the form looks up the aisle's previous values for the audit trail, and that lookup runs outside the save's error handling. If the database fails at that point, the user should get the normal save-error handling instead of a crash.

Right now the corridor save reads the old row with ObterDadosAnterioresCorredor and builds the change detail with ConstruirDetalheAlteracoesCorredor before the try block starts. That order is deliberate: after the UPDATE the row already holds the new values, so the read has to come first. But it is a database round trip, and an exception from it escapes the handler. Only the later write is covered by the catch.

I'll move both statements to the start of the existing try. The read still happens before the UPDATE, and a failure reaches the same catch the save already uses. A separate try/catch would duplicate that error path. A new aisle (id 0) still skips the lookup. The warehouse, position, height and stock forms share this pattern and already have the same move. The warehouse and position forms also now refuse an edit that matches no row; whether the corridor save needs that too still needs a look. A test should make the previous-value lookup fail and confirm that the save reports the error, writes no audit entry and does not crash.